Several server-fetch methods in the networking code create a `StudentDetails` object that is never used. Each time they run, they build it and then throw it away. This dead allocation clutters methods that are already hard to follow and suggests a dependency that does not exist. These locals should go. What each method sends, parses and returns must not change.

Four fetch methods in this file follow the same pattern. Each posts form values to `Constants.SERVER_POST_URL`, reads the reply into `lsResponse`, and then declares `StudentDetails ssdata = new StudentDetails();`. After that, each method deserializes `lsResponse` directly with `JsonConvert`, as a list of `StudentDetails` in three cases and as a single object in the last one. Nothing reads or assigns `ssdata`. The only way it could matter is through a side effect in the `StudentDetails` constructor, and a DTO that JsonConvert builds probably has none, though I want to check the class. I'll delete the declaration in each method rather than reuse the variable, because the parse results already hold everything the methods need.

I'm leaving the error paths exactly as they are. A reply of the wrong shape still throws in the typed parse, and the method still returns the empty string, as the comments describe. Related cleanup elsewhere drops `Split(':')` results that are likewise never used, next to repeated reads of the same buffered content. I'm not touching the repeated reads themselves. A test should confirm that each method returns the same string as before, both for a well-formed reply and for a reply that does not match the expected shape. It should also confirm that the project builds with no unused-variable warnings for these locals.